Several helper methods in the ELO index server wrapper utilities carry needless temporaries. One is a local that is assigned and never read, which the compiler flags as a warning. Others are strings initialised to an empty value, immediately overwritten, and then returned. This clutter hides what the methods actually do and adds noise to the warning list. I want these spots tidied so each method simply returns its computed value. Behaviour, signatures and output formats must stay exactly the same.

In the type-checking loop, the result of ELOTools.ConvertToDecimalSafe(valueArray[i], true) goes into typedOut, which is never read. The call matters only because it throws when the value cannot be converted, and the catch handles that. So I keep the call as a bare statement and drop the variable. The call itself stays, because removing it would silently break the typeok count. GetISODate sets sdate to "", overwrites it with dat.ToString("yyyyMMddHHmmss") and returns it, so the first assignment is dead. The MD5 helper taking a stream does the same with String.Empty before building the lowercase hex string.

For all of these, the cleanest fix is to return the expression directly. The string-hashing helper builds BitConverter.ToString(encodedBytes) and then returns it with dashes removed. The StrLike comparison helper stores StrLike(strin, cmp) ? 0 : 1 in result before returning it. Both can simply return the expression. I am deliberately not touching anything else nearby. The MD5 instances stay undisposed, as they are now, the Encoding.Default choice stays, and the casing differs between the two hash helpers: one lowercases and the other does not. Changing any of these would alter output or behaviour, which this task is not about.

The order of evaluation is the same in every case, so exceptions, return values and casing do not change. Tests should check that GetISODate still yields the fourteen-digit format, that both hash helpers return the same strings for known inputs, and that the comparison helper still returns 0 on a match and 1 otherwise. It is also worth confirming that a non-numeric value still fails the decimal check and does not increment typeok.